When a background procedure such as desfrangalhacampolivredeunidadedepositaria or retornasituacaotodososleitores fails on a pool thread, the error currently takes down the whole process. Failures should be logged to the event log and the process should keep running. Other work must not die because of one bad call.

Right now these procedures catch the Exception, write it to the event log under "Design" with GXUtil.SaveToEventLog, and then rethrow it. The comment says this happens on a pool thread. An exception that goes unhandled on a pool thread ends the process, so one failing call brings everything down, and the rethrow adds nothing. It also resets the stack trace, because it uses "throw e". Switching to a bare "throw" would keep the trace but would still kill the process. So I am dropping the rethrow and keeping the logging. I am also updating the comment so nobody adds the rethrow back.

The trade-off is that no caller can see the failure now. It shows up only in the event log, and I should check whether anything probably waits on these results. The same pattern likely exists in other procedure classes and needs the same change. A test should make the procedure body throw when it runs on a pool thread and then check two things: the process stays alive, and one event-log entry is written.